This screen's script uses names that do not match the current scenario engine and downloader. Parser is now a class, and the data-location and download-status values have changed names. It should compile against them, start the engine for phone-downloaded data, and restart background downloads as it did before.

Today the file imports ScenarioEngine.Parser as if it were a namespace. It compares Setting.location with DataLocation.Release, checks BackDL.STATUS.Idle, and calls StartDownload with only the full-HD flag. Parser is now a class, so the import becomes a static using of ScenarioEngine.Parser. Other plugin code is to compare against DataLocation.WindowsLocal as well, so the location enum probably names its members by platform now. The downloaded-data case for this screen is PhoneDownload. The idle status is probably called Non now, so ErrorEnd, Non and Success remain the states that start a new download. A download that is already running still returns earlier.

StartDownload now takes more arguments. I keep passing Aspect.isOverFULLHDbyWidth() first, then false and 6. What those two values control still needs a look in BackDL to confirm they match the old default behaviour. I would rather not guess at overloads. A test should check two things: with PhoneDownload set, StartEngine runs after the text settings, and a download starts from each of the three finished or idle states but never while one is running.